The separate "Letters" block variant is going away, and the run's word letters should instead lie along the centre lane of the "Pickups3" variant. The run's collect word must always exist by the time those letters are placed, whatever order scripts start in, so laying letters never fails.

Right now CollectableCoinsManager draws the first run's word in its Start, and _SetLetters in BlockVariant assumes it is already there. It reads fullCollect and GetWordLenght to decide whether each holder keeps its letter. That ties the first word to script start order. With letters moving into Pickups3, an early-level variant, that dependency is fragile. If blocks are laid before the word is drawn, the word length and shown string are probably not set yet.

I'll stop drawing in Start. Instead, _SetLetters draws the word on demand when _showCollectedString is still empty, since SetCollectWord is what fills it ("- - - -"). Later runs keep drawing their own word in GameManager.RestartGame, so the check only matters once. The checks on fullCollect and index past the word's end stay as they are. The scene setup comment and the level builder change with it. The word test should lay Pickups3, collect the word, see the doubler switch off, and report any exceptions by message.